The internal helper that walks a control and all of its descendants is named `fx`, which tells a reader nothing about what it does. The DPI-change code that calls it is hard to follow as a result. It should have a descriptive name so its purpose is obvious wherever it is used.

The helper `fx` applies an action to a control first and then recurses into each entry of `control.Controls`. This is a pre-order traversal. The DPI-change path relies on that order. It calls `BeforeDpiChange` on every control and collects them into a list, which ends up with parents ahead of children. It then reverses the list so `AfterDpiChange(rescale)` runs on children before parents. A comment already explains this in terms of "fx", and the name gives no hint of the traversal. I'm renaming it to `ForEachControl`, which matches the familiar ForEach idiom and says exactly what it does.

This is a pure rename. Behaviour and visit order stay the same, and I'll update the comment so it refers to the new name. The method is `internal static`, so other code in the assembly may call `fx`. I still need to search for those call sites and update them, or the build breaks. No new test is needed beyond the existing coverage of DPI-change ordering, which should still pass unchanged.